In the social job test, after clicking the lobby's daily task button, the check that the bounty has "2/3" remaining times depends on switching to the bounty tab and scanning the rendered UI dump. That makes the test brittle. The remaining-times count should be asserted directly, so the check stays reliable and exact.

Right now, after clicking pageLobbyCtx.OnClickDailyTask and waiting 2, the test calls TaskTab(3) to open the bounty tab. It then looks for the substring "label PageDailyTask/Bounty/RemainTimes: 2/3" in f.Player.Show(). That ties the assertion to a label path and to the text format of the dump. It also makes the check depend on a tab switch that is not the point of this step. The point is to confirm the bounty count, and the context already holds that value.

I'll drop the tab switch and compare "2/3" with Assert.Equal against MonoSingleton<MainPageMgr>.instance.Context.pageDailyTaskCtx.BountyCtx.RemainTimes. An exact equality also catches strings that merely contain "2/3". TaskTab(4) comes right after and still selects the title tab explicitly, so leaving out tab 3 should not affect the title checks. I still need to confirm that BountyCtx is filled in when the daily task page opens, even if its tab was never shown.